The code is full of compiler and analyzer hints: redundant casts, an unused local, unused usings, null checks on caught exceptions, and a fallback that hides a missing value. These bury real warnings. The code should build cleanly without changing the normal runtime behaviour.

In the row-collection method, the checkbox cell is cast to DataGridViewCheckBoxCell only to read EditedFormattedValue. That property already exists on the base cell type, so the cast adds nothing. In the cell-click handler, `col` is assigned from e.ColumnIndex but appears to be unused. Elsewhere, the decimal cast on the divisor is redundant because the numerator is already decimal. The Image casts on the resource pictures are probably redundant too. A caught `e` is never null, so that check can go, and two usings are unused.

The one change that alters behaviour is the else branch. It falls back with `startFrom ?? -10`, so a null becomes a quiet -10 index. I prefer `startFrom.Value`, so a null fails loudly instead of producing a bogus index. I still need to check that every caller reaching this branch passes a value. A test should cover that branch with a real startFrom, and also cover ticked but uncommitted checkboxes.